When a register's bit is written as a self-closing element, such as a Bit element with attributes and no end tag, reading the register information goes wrong. The bit reader keeps consuming the XML after it, so sibling bits and possibly the next Register are swallowed or attributed to the wrong place. Self-closing bits should be read as ordinary bits with no detail descriptions, and each register should keep exactly its own bits.

In the bit-reading path of the service code, a RegisterBitInformation is created and its AllProperty filled by PropertyDictionary.ReadProperty(xmlReader). The method then enters a while (xmlReader.Read()) loop that presumably runs until it reaches the Bit end tag. A self-closing Bit has no end tag, so that loop probably walks on into the following siblings and may take in a later bit's content, or even cross into the next Register, before it stops. My fix is to check xmlReader.IsEmptyElement right after reading the properties and, if it is set, return the unit straight away, since an empty element can carry no detail descriptions. This depends on ReadProperty leaving the reader on the element. Reading attributes usually ends with MoveToElement or never leaves the element, but I still need to confirm that, because IsEmptyElement is false while the reader sits on an attribute. I am not changing the loop's termination logic. The early return is the narrow, standard idiom for empty elements in XmlReader code.

The test should mix a self-closing bit with a normal sibling in one register and follow it with a second register. It should then assert that the first register reports A,B, and that reading the next Register still yields S with only C. That checks both that the empty bit is kept and that nothing leaks across the register boundary. Addins must be loaded first, inside Isolated.Run, because the reader probably depends on them.